TerrainToolCollectionRefVector.GetRange and TerrainToolCollectionRefVector.Repeat each return a newly allocated native vector. The managed wrapper they hand back never takes ownership of it, so disposing or finalizing the wrapper leaves the native memory allocated. Callers who slice or repeat vectors in a loop leak memory steadily. The returned wrappers should own their vectors and free them when disposed or collected. After disposal, the wrapper should also not keep pointing at memory that has already been freed.

Right now GetRange and Repeat call the native functions TerrainToolCollectionRefVector_GetRange and TerrainToolCollectionRefVector_Repeat. Each one returns a fresh native vector, which the code wraps with the ownership flag set to false. The comments even say that disposing or finalizing the wrapper never frees that vector. Nothing else holds the pointer, so each call leaks one vector. The fix is to pass true, which makes the wrapper own the vector and lets Dispose call delete_TerrainToolCollectionRefVector on it. I'm keeping the null check: a zero pointer still returns null rather than an empty vector. I'm also rewriting the two comments so they describe ownership correctly.

Making these wrappers owning puts more weight on the dispose path. At present it deletes the native object but leaves swigCPtr set to the old address. If the same wrapper is disposed twice, or if some other method is called on it after disposal, that stale pointer could reach the native side again. I'll reset swigCPtr to a HandleRef with a null wrapper and IntPtr.Zero after the delete block. The delete is probably guarded by checks on a nonzero pointer and on ownership, so a second dispose should then do nothing. I'd rather do this reset than leave the wrappers non-owning and ask callers to free the vectors themselves, because the wrapper has no API that would let them do that.

I also need to check the other methods that return a TerrainToolCollectionRefVector. Any that return a new copy should own it. Any that return a view into an existing vector must stay non-owning, or the vector would be freed twice. Tests should show three things: disposing a GetRange or Repeat result frees it, disposing twice causes no error, and the original vector is unaffected when a range taken from it is disposed.